The native test helper TempLocation carries its own async-wait routine, which repeats the waiting logic already available to the online tests. The two native data tests should use that shared helper, so there is one wait routine for AsyncUserState-based calls, not two diverging copies.

Right now TempLocation makes a temporary directory and removes it in Dispose. It also has a static Await method. Await clears the SynchronizationContext, hands the start action an AsyncUserState whose Delegate stores the AsyncCompletedEventArgs and sets a ManualResetEvent, and then asserts that the event is signalled within 10000 ms. That puts xUnit and threading in a class whose job is managing a directory. The online tests already have ServerFixture.Wait with the same shape, so I am removing Await and pointing the two native tests at ServerFixture.Wait instead. Those are the GetRequestsAsync and GetAFISRequestsAsync checks. Each of those files then needs a using for LorraVan.Tests.Online.

Once Await is gone, TempLocation no longer uses System.Threading or Xunit, so both usings can go. I still need to check that ServerFixture.Wait also clears the synchronization context and fails on a timeout. If it does not, the native async tests could hang or deadlock instead of failing. The existing assertions on the returned list's Surname and Count should stay as they are.